The three spinner-filling blocks in this activity (the date spinner, the hospital spinner and the feed-type spinner) all use copy-pasted local names: the item list is called lstGender, the adapter is called bankAdapter, and the feed-type spinner is held in spGen. None of these screens has anything to do with gender or banks, so the code is misleading and hard to maintain. I want each block's local names to say what it actually holds. Behaviour must stay exactly the same: same placeholder entry, same items, same layout and same spinners.

Each of the three callbacks does the same thing. It checks that its result collection is not null, which is listDate, sugHspArr or suGtype depending on the block. It builds a List<string> that starts with the "--انتخاب نمایید --" placeholder and appends one field per item: dat, hspName or Title. It then wraps the list in an ArrayAdapter with my_spinner_item and text1, assigns that to a spinner, and dismisses mDialog. The logic is fine. The names are the problem. Someone clearly copied a gender or bank picker, and the names lstGender, bankAdapter and spGen came along with it.

I'm renaming the locals in each block to match its data. The date block gets lstDate and dateAdapter, the hospital block gets lstHsp and hspAdapter, and the feed-type block gets lstFeedType, feedTypeAdapter and spFeedType. That last name matches the Resource.Id.spFeedType it looks up.

The repetition also suggests pulling out one helper that takes a sequence of strings and a spinner. I'm not doing that here. The three source types differ, the calls run inside separate callbacks, and the goal is clarity with zero behavioural risk. A helper can come later.

Scope needs two checks. These are locals inside lambdas, so renaming them cannot collide with the locals in the other two blocks. I do need to confirm that spFeedType doesn't shadow an existing field or earlier local of the same name in the enclosing method. If it shadows a field, the compiler will not say so, and I should rather reuse the field.

spDate and spHsp are referenced but not declared inside their blocks. They are presumably fields or earlier locals, and they stay as they are.

There is no behaviour change to test beyond the project building. A quick manual check is enough: open the screen and confirm that each spinner still shows the placeholder first and then the expected entries.